When the scene builder sets up the versus screen, it creates the VSUI and then finds it again by searching the canvas's children and taking the first match. That lookup is roundabout and could pick up a different VSUI. The "you" labels should attach to the VSUI just created.

Right now the builder calls Add<VSUI> on the canvas, passes the result to Fill with the field list, and throws away the return value. It then recovers the object with canvas.GetComponentsInChildren<VSUI>(true)[0]. That works only while this VSUI is the first one found under the canvas. If another VSUI ever sits ahead of it, blueYou and redYou get wired onto the wrong object, and the search also walks the whole canvas hierarchy for no reason. The code already holds the instance the moment Add returns it.

The fix is to keep what Fill returns and assign it to vs, which makes the child search pointless. This relies on Fill returning the component it was given, typed as VSUI. I still need to check its signature, because it may return void or a base type. If it doesn't return the typed component, I'll keep Add's result in vs first and then pass vs to Fill. The blueYou and redYou assignments and the RematchUI setup after them don't need to change. A test should build the scene and assert that vs.blueYou and vs.redYou are set on the VSUI object named "VSUI".